When the help update fails partway, for example because the help server cannot be reached, the user ends up without the help they had before. The existing help is set aside before the download starts, and it is not brought back when the download fails. A failed update should leave the previous help exactly where it was, with no leftover backup folder.

As I read it, DownloadNewHelp moves the current help folder aside, probably to the folder path with "Old" appended, and then downloads on the BackgroundWorker. If the download throws, nothing moves that backup back. The help folder is then missing or empty, and the "Old" copy is left beside it. The fix belongs in the worker's failure path in HelpUpdate, where the moved-aside folder has to be renamed back into place. That code still needs a careful look. I have to check that a partly written new folder is cleared first, and that success still removes the backup as before.

I am pinning this down with a test rather than relying on manual checks. The test gives a FrmParent a temporary help folder holding a default.htm with known content, setting the private helpFolder field through reflection. It points HelpUpdate at a free local port from FreePort(), so the request fails once the old help has been moved. The work runs on a BackgroundWorker that reports back through the message loop, so the test hooks RunWorkerCompleted on the private backgroundWorker. It then pumps Application.DoEvents with short sleeps, up to a bounded number of tries, until completion fires. It then asserts that completion happened, that default.htm still reads "old", and that no "Old" directory remains. It also deletes its temp tree afterwards.